The button layout class is hard to read. The retry button and the three level buttons get their positions through throwaway locals like px1, px2, py2, pxx1 and pxx2. The setter and the getters copy values through a pointless local before storing or returning them. I want the layout values visible where each button is created and the accessors written plainly, with every button's position and size unchanged.

Today the constructor declares px1=200, px2=100 and py2=100 and passes them to button_create for GAME_OVER_RETRY. Inside the loop over the three level buttons it redeclares pxx1=300 and pxx2=200 on every pass. Those names say nothing. Worse, they hide the order (id, x, y, w, h) that the comment right above spells out. A reader has to trace px1 to find that it is the y value, 200. button_create copies type into a local a before indexing x, y, w and h, and each call_x/y/w/h reads the array into a local and returns it. None of this does any work.

My plan is to put the literals straight into the calls. Retry becomes 100, 200, 100, 100, and each level button becomes 40 + a*240, 300, 200, 64. That way the comments and the arguments match at a glance. I'm choosing inline literals over named constants because the comments already explain each number, and the exit button call already uses raw literals, so the file stays consistent. The setter indexes by type directly, and the getters return the array element directly. Behavior must be identical, and callers of call_x and the others should see no difference. A useful test would create the layout and check that call_x, call_y, call_w and call_h return 100/200/100/100 for GAME_OVER_RETRY, 40/280/520 at y 300 and 200x64 for the level buttons, and 700/8/96/96 for TITLE_EXIT.